Closing the session filters page by applying, clearing, cancelling or closing does not return the user to the previous screen as it should. The back-navigation link these handlers build puts the app identifier in the wrong part of the link, so the pop is probably not routed correctly.

Four button handlers in SessionFiltersPage ask routingService.Execute to run a link built by AppLinkBuilder.Build with NavigationRoute.Pop. They pass "app.studio.example" as the scheme argument. That value looks like a host or app identifier, not a URI scheme. So the built link probably has a malformed or unexpected scheme, and the router likely cannot match it to the pop route. I want to check how AppLinkBuilder.Build assembles the URI, and whether it falls back to a default scheme when none is given.

The fix is to pass the same value as the host argument in all four handlers: apply, clear, cancel and close. I am not renaming the value or adding a constant, to keep the change narrow. Other pages that call Build with a similar scheme argument probably need the same fix, so I still need to search for them. A test should build the pop link with this host and check that the resulting URI's scheme and host parse as expected. It should also check that routingService resolves it to a pop.